The ItemTypes enum uses names that don't match what the type bytes mean. For example, condiments are EatableCurePSI and bash weapons are BroccoliGinger, so only comments tell a reader the real meaning. Rename the values to say what they are, and keep every byte value and all behavior unchanged.

Right now RandomizeCondiments collects item ids 1 through 253 whose type byte at offset 25 of each 39-byte entry from 0x155200 equals EatableCurePSI, which is 40. Its doc comment also says EatableCurePSI. The name is misleading, and so are its siblings. PSITeachingItem is food, EatableCurePSIItem is drinks, and UsableItem is broken items. The only thing that explains them is the comments beside the enum members. The fix is to rename the members themselves to Badge, TeddyBear, BrokenItem, BashWeapon, ShootWeapon, Food, Drink, Condiment and PartyFood. I'm not adding a parallel set of aliases, and I'm not just improving the comments, because the names are what show up at each call site.

Each numeric value stays the same, so comparing against ROM bytes works exactly as before. In this method the change is only the comparison against Condiment and the summary text. Every other reference has to follow. That includes the naming code's type branches and their comments about food and broken-item nouns, plus the test that sets item 253's type. I should still search for any other uses. The tests should confirm that type 40 items are still picked up as condiments and that the values match the original bytes.